Transaction nature checks are hard to read and maintain because the same nature goes by several names in TransactionNatureEnum. A cash debit can appear as DrCash, DebitCash or TrnNatureCashDebit, and clearing and transfer natures have similar duplicates. In the daily transaction code for pay-order payments, insurance sales, clearing saves and overdraft generation, these prefixed aliases are mixed with other spellings. Each of those checks should use one plain name per nature, such as CashDebit or ClearingCredit, so readers know they test the same nature. Transaction behaviour must not change.

In this part of bDailyTransactions, every transaction nature test uses the TrnNature-prefixed members. The pay-order refund flow checks CrDr against TrnNatureCashDebit, and so does the crossing-type check for cash withdrawals. The instrument status check compares against TrnNatureClearingDebit. The insurance product recording accepts TrnNatureCashCredit or TrnNatureTransferCredit. The clearing credit and clearing debit save routines exit early unless CrDr matches TrnNatureClearingCredit or TrnNatureClearingDebit. The overdraft (TOD) generation calls pass TrnNatureCashDebit or TrnNatureClearingDebit to CheckAndGenerateTODEntry. Other parts of the same class, and uDailyTransactions, use DrCash, CrClearing and DrTfr for what are probably the same natures. bPassingLevel lists TrnNatureCashDebit, DebitCash and Withdrawal together in a single Case. The enum has collected several aliases per nature, and nothing in a given comparison shows whether two spellings mean the same thing.

The goal is one canonical name per nature: CashDebit, CashCredit, ClearingDebit, ClearingCredit and TransferDebit. I will switch each reference in this file to that name and leave the surrounding logic alone. One option is to keep the prefixed names as extra enum members and only redirect them. That keeps the ambiguity, and readers still meet two spellings. Another is to compare against raw integers, as the existing check intCrDr < 4 already does. That makes the code harder to read, not easier. Renaming at each use site is the smallest change that gives readers one spelling.

The key risk is the underlying values. The change is behaviour-neutral only if TrnNatureCashDebit equals CashDebit, TrnNatureClearingDebit equals ClearingDebit, and so on. Before I touch anything I need to confirm this in the enum declaration. The bPassingLevel Case lists suggest the aliases share values, but that is an inference. If any alias differs, this becomes a behaviour change. The first places to feel it would be the early Exit Sub guards in the clearing save routines and the value passed into CheckAndGenerateTODEntry. The ordering test mvarCrDr < CashDebit elsewhere in the class also depends on the numeric value, not the name.

I will keep the And/Or precedence exactly as it is. The instrument-check condition still reads as Cash process Or (Payment And PayOrderSale And ClearingDebit). The TOD condition still requires the Payment process on either Insert or Update. The comments in these branches describe that grouping, and only the member names change.

TrnNatureTransferCredit is left as it is in the insurance check here, and it also stays in bPassingLevel, so that enum member must remain for now. The other aliased members can be removed only after every reference across the project is updated, including forms and the data layer. That needs a project-wide search before deletion, because Visual Basic will fail to compile on any leftover reference. Some of those compile errors may surface only in other projects that reference this enum.

A test should pin down that the same inputs still take the same paths. A cash debit in the pay-order flow should still reach the maximum cash withdrawal check. A Payment-process cash debit on Insert or Update should still call CheckAndGenerateTODEntry with the same nature value. A clearing credit should still be saved while a clearing debit exits that routine early, and the reverse for the clearing debit routine. An insurance sale recorded as a cash credit should still produce the third-party product record.